The Warp client's response and notification dispatcher still depends on the external Common_Warp namespace and its naming for request, notify and result codes. The project now defines those codes itself, under the names the server protocol uses (AUTH, INVALID_SESSION, UPDATE_PEERS and so on), so the dispatcher no longer matches what it should compile against. The client needs to build without Common_Warp and route every server reply and notification to the same callbacks it did before. Otherwise login, keep-alive, lobby, table and shop screens stop receiving their results.

Today the dispatcher in TemplateWarpClient imports Common_Warp and compares incoming integers against members such as WarpRequestTypeCode.CONNECT, SIGN_OUT, MODIFY_GAME and ON_RECONNECT, WarpResponseResultCode.SESSION_EXPIRED and CASINO_ROOM_STARTED, and WarpNotifyTypeCode.NOTIFY_USER_UNSUBSCRIBE_ROOM and CHIP_CHANGED. It is one long else-if chain on requestType, a separate if for game actions, and a notify chain. Each branch stops the matching timeout and hands the status, and in many branches the decoded payload, to a callback.

The need comes from the code definitions moving into the project under server-side names. The surrounding code already leans that way. The session-expiry log already prints "INVALID_SESSION", the notify branch logs "USER_UNSUBSCRIBE_ROOM" and "CHIP_CHANGE", and the result-code table describes the login answer as the "socket AUTH result". The new request helper sends table actions as UPDATE_PEERS, and the request builder sends keep-alives as SEND_KEEP_ALIVE. So I'll drop the using for Common_Warp and rename each comparison to the project's member: CONNECT becomes AUTH, GET_HISTORY becomes GET_HISTORY_GOLD, GET_HISTORY_OTHER becomes GET_HISTORY_KOIN, TOP_USER becomes TOP_LEVEL_BY_GAME, TOP_USER_WIN becomes GET_TOP_ALLLEVEL, MODIFY_GAME becomes UPDATE_PEERS, and so on through the chain.

I could keep Common_Warp and add a translation layer between the two enum sets. That doubles the vocabulary and leaves two names for every wire code. Straight renames keep each branch's body, callback and timeout handling exactly as they are, so the only moving part is which constant each branch compares against. Every comparison already casts to int, so behaviour rests purely on numeric values, not on enum identity.

That is also the main risk. Each renamed member has to carry the same number the old one did. If a pair differs, the branch compiles and simply never fires, and the screen waits until its timeout. ON_RECONNECT becoming SEND_KEEP_ALIVE deserves the closest check. Its branch clears both pending counters on any reply, and the comment there still calls it ON_RECONNECT. I should confirm that the keep-alive reply really carries the code that branch used to match, and update the comment wording. Order in the else-if chain matters too. If two project members share a value, only the earlier branch runs. TOP_LEVEL_BY_GAME, TOP_GOLD and GET_TOP_ALLLEVEL all feed onTopUserDone, so overlaps there would hide one list. The MODIFY_GAME-to-UPDATE_PEERS check sits outside the chain and still runs independently. StopTimeOut is called with the cast request type, so the timer keys the senders use have to match these renamed members as well.

Other places probably still reference Common_Warp or the old member names, such as senders, game scenes and any switch over result codes. They need a search and the same renames before the project compiles. The request builder's keep-alive already goes through SEND_KEEP_ALIVE with explicit null arguments, and the table requests go out as UPDATE_PEERS. Those should agree with what the dispatcher now matches. The ROOM_STARTED result in the xoc dia bet path should be checked against the casino result it replaced.

A test should feed the dispatcher each server code as a raw integer and assert that the intended callback fires once with the decoded status. It should cover AUTH login, the INVALID_SESSION path calling onSessionExpired, and a keep-alive reply clearing the pending counters. It should check that UPDATE_PEERS with a game "type" still reaches the game handler, and that a ROOM_STARTED result stops the NOTIFY_USER_SET_BET timer. A compile check without Common_Warp referenced should be part of it too.